When a user deletes a record, the confirmation dialogs and the record-selection form are opened modally and then simply dropped. Each delete leaves an undisposed form and its window resources behind until finalization, so repeated deletes in a long session pile these up. Those forms should be released as soon as the user has answered them.

In two delete paths the code builds a talsaNorNew confirmation dialog, calls ShowDialog, and then reads the shared BraneNo.gblnWarningConfirmInd flag to decide whether to go on. In a third path a form named frmMED is shown, and its gstrcolSelectedRecID collection is passed to ActionOnDeleteRecord. None of these forms is ever disposed. ShowDialog does not dispose a form when it closes; the caller has to do it, so every delete keeps a live form around.

The fix is to call Dispose once the result has been used. For the confirmation dialogs, the answer lives in the global flag, so disposing right after ShowDialog is fine. For frmMED, its selected-ID collection is still read after the dialog closes, so Dispose has to come after that block, probably as the last statement in the branch. A using block would also handle exceptions, but a plain Dispose in the same spot keeps the existing structure intact. A test should confirm that the confirm and cancel outcomes, and the selected IDs, still reach ActionOnDeleteRecord unchanged.